Working with XML through our helper class is clumsy. Every read or write of an attribute or child node has to go through the helper's class name, with the node passed as the first argument, and every call must spell out the create or replace flag even though almost all callers pass the same value. I want to call these helpers directly on an XmlNode, as if they were members of it. The usual flag values should apply when the caller leaves them out. Existing call sites must keep compiling and behave exactly as before.

RallazoXmlTools is a plain public class made up only of static helpers for XmlNode. There is FindNode in two forms, one returning the node and one returning bool with an out parameter. There is AddNode. SetAttribute has overloads for bool, int, Decimal, double and String, and the numeric ones go through the invariant culture. ReadAttribute has overloads for String, double, decimal, int and bool. AddElemWithAttribute takes either a double or a string. Every call has to be written as RallazoXmlTools.SetAttribute(node, "name", value, true). That is noisy, and the trailing flags are almost always the same.

The cleanest fix is to make these extension methods on XmlNode. C# only allows extension methods in a static, non-generic, top-level class, so the class itself becomes static. Every member is already static, so nothing inside it needs an instance. I should still search the project for any `new RallazoXmlTools()` or any class deriving from it, because those would stop compiling. Then I put `this` on the first XmlNode parameter of each public helper, including the one named p_xmlNode in the string SetAttribute. Adding `this` does not change the method signature as seen by existing static calls, so RallazoXmlTools.FindNode(node, ...) keeps working next to node.FindNode(...).

For the flags I give create a default of false on the node-returning FindNode. I give replace a default of true on all five SetAttribute overloads. The out-parameter FindNode keeps create as a required argument, because an optional parameter cannot come before the out parameter. The two FindNode overloads still cannot be confused, since only one has an out parameter. I considered adding separate short overloads instead of defaults, but the type-specific SetAttribute overloads would double in number. Default values keep one method per value type. The logger's Error, Warning, Info and LogError methods are getting the same treatment with default level and dialog arguments, so both helpers end up in a consistent style.

Overload resolution needs a check once replace becomes optional. A call like node.SetAttribute("a", 5) should still pick the int overload, because that match is exact. A float argument widens to double, since float to decimal is not an implicit conversion. A bool value cannot convert to int, so it lands on the bool overload. I don't think the defaults introduce any ambiguity, but the build will confirm it. Extension calls also work on a null receiver. AddElemWithAttribute already returns null for a null node_root. The bool-returning FindNode is documented to log any exception and return false with node_found left null. So node.FindNode(...) on a null node behaves the same as the static form. ReadAttribute catches its own failures and returns false, so that also holds.

Nothing else strictly has to change, since old callers compile as they are. Rewriting call sites to the new style can happen gradually. I do need to check that files wanting the extension syntax import MilaVio.Common.Tools. I also need to check that no other static class in scope defines extension methods on XmlNode with the same names and parameter shapes, because that would make the calls ambiguous.

A test should call each helper in both forms and get the same results. It should pin down that node.SetAttribute("x", "v") with no flag overwrites an existing attribute, meaning replace defaults to true. It should pin down that node.FindNode("child") with no flag does not create a missing child and returns null. It should round-trip a double such as 1.5 through SetAttribute and ReadAttribute and expect the text "1.5" in the XML under a comma-decimal culture. It should also write a bool and check that it reads back correctly.